The crown function state-variable store keeps two dictionaries that hold the same entries under the same keys. One maps each key to its explorer item, and the other maps each key to that item's state-variable model. Every add and every remove has to update both, which is redundant and invites drift if one update is ever missed. Please reduce the store to a single source of truth for registered items. Duplicate detection, removal, and the ordered child-preset lookup for a group must all behave exactly as they do today.

Right now `TryAddItemToCrownStore` casts `item.Model` to `IFunctionStateVariable`. It skips the item if the cast gives null or if `_fsvs` already contains the key. Otherwise it writes `_fsvs[fsv.Key] = fsv` and `_items[fsv.Key] = item` side by side. The removal path also clears both dictionaries along with `_groupOf` and `_presetNumbers`. The only place that reads `_fsvs` by key is `GetChildPresetSVsFromGroupSV`, which maps each `_groupOf` entry back to its FSV. `_fsvs[key]` is always `_items[key].Model` cast to the interface, so the first dictionary carries no information of its own.

I'll delete `_fsvs` and let `_items` do its work. The duplicate check becomes `_items.ContainsKey(fsv.Key)`. The child-preset query selects `(IFunctionStateVariable)_items[g.Key].Model` and keeps the `OrderBy(GetPresetNumber)`. Keeping two maps and asserting they agree would be the other option, but that adds checks instead of removing the thing that can drift.

One edge case: the cast in the query relies on the model still being an FSV. The only insertion into `_items` in the add path happens after that cast succeeds. However, if `Model` can be reassigned on a live item, the cast could fail where the old stored reference would not. I still need to check whether `Model` is mutable and whether anything else writes to `_items`. I should also grep for any other `_fsvs` uses. Tests should cover three things. Adding the same key twice keeps the first item. After removal the key can be re-added. `GetChildPresetSVsFromGroupSV` returns the group's children ordered by preset number, with removed children gone.